The debug-channel text command sent to a single device labels its hardware ID with "0x" but writes the ID in decimal, so the device receives a wrong address. The command must carry the ID as real hexadecimal. This file should also build in the Mono/xUnit test setup without the GalleNo serial library.

In the debug command path, when the command is not broadcast, I take hwId from Debug_GetHwId(cluster_id, slave_id, broadcast_flag) and build the string "0x" + hwId.ToString() + " command *#". ToString() gives decimal digits, so the "0x" prefix is false and the target parses the wrong address. I will format with "X8", which gives eight uppercase hex digits with zero padding. That padding probably matches a 32-bit ID field, but I should check that the receiving side accepts a fixed width. The broadcast branch keeps its own string and stays as it is.

Two small cleanups go with this. I drop using GalleNo.Serial, because nothing in this file seems to need it and the new test project probably does not reference that assembly. I also drop the (ushort) cast on ByteData[2] when setting BoxData, since a byte widens implicitly. A test should pin that a known hwId produces "0x" followed by eight uppercase hex digits.